The helper that keeps a child's back-reference in step with its parent's list is called CloseQuantityBinding. It is used for close trade quantities, trade expenses and trading notes, so the name is misleading. It should carry a name that says what it generally does, so readers are not sent looking in the wrong place.

Today every parent trade builds a CloseQuantityBinding from itself, a child list and a setter lambda. ImportOpenTradeBase sets ct.OpenTrade and ImportCloseTradeBase sets ct.ImportCloseTradeBase on CloseTradeQuantities. ImportTradeBase uses the same type for ImportTradeExpenses and ImportTradingNotes, setting a.ImportTradeBase. The mechanism is generic: as an item joins the list, the setter links it to the owner. Only the name ties it to close quantities, so the expense and note fields read as if something close-specific were going on. I am renaming the class to ListChangeBinder rather than adding a second class for non-quantity children, because the behaviour is identical and two copies would drift apart.

The rename is purely mechanical. Constructor arguments, type parameters and lambdas stay exactly as they are, and only the type name changes in field declarations and constructor calls. The class definition itself also needs the rename, and I still need to search for any other references, such as tests or other trade models. Existing tests for back-reference linking should keep passing unchanged, and that is the proof that behaviour did not move.